The candlestick chart model no longer builds against the reworked UI core library and bar-type enum. The old bar-type values are gone, the style colour lookup's signature has changed, and an old namespace import no longer applies. The price-adjustment selector (前复权/后复权) and its label should still appear on Hong Kong stock charts.

Right now the model gives the adjustment list box its background from Style.BackColorProperty.GetValue<Color>() with no argument. In its draw path it checks Chart.BarType against BarType.Kline twice: once to draw the list box and once to draw the 复权 label block. The BarFactory.BarType values have been reorganised by market. Callers now use STOCK_HK where they used Stock or CLASSICS, and FUTURES_HK where they used Future. The chart form that hosts this chart now sets STOCK_HK, so Kline is probably no longer a valid value. Price adjustment is a stock concept, so both checks should test for the Hong Kong stock type. The futures type would be wrong here. The style property's GetValue now needs a type to look up against, so I pass listBox.GetType() to get the list box's own background colour. The UI.Core.Tools import has nothing left to supply, so it goes.

Whether listBox.Visible follows isSelectCts is not affected by the bar type, and that stays as it is. A test should check two things. On a STOCK_HK chart, both the label and the list box draw. Under FUTURES_HK, neither draws.